The HTML layout and styling code uses enum types with meaningless names such as EnumP, EnumAa, EnumZ, EnumL, EnumQ, EnumH and EnumD. Reading a switch on a display value or a margin's metric type gives no hint of what the values mean. The same is true of the table code's FontTableA, FontTableH, EnumW and EnumC. These types should get names that describe what they hold: display mode, text alignment, background repeat, attachment and position, length unit, border style, content kind, caption side, table rules and border collapse. Every use site should follow, and behaviour must not change at all.

In this file every block class (BigBlock, BlockquoteBlock, BodyBlock, BoldBlock, LineBreakBlock, ButtonBlock) switches on element.BoxStyles.Display.GetValueOrDefault(). The None case clears the element, clears the display flag and resets context.LevelAdded. The Inline case sets isInline. Those cases are written as EnumP.None and EnumP.Inline, which tells a reader nothing. BodyTag keeps its header/footer alignment as EnumAa and starts it at NotSet. BodyBlock builds a background from EnumZ.Off, EnumL.Stretch, EnumQ.LeftTop and EnumH.Points. ButtonBlock sets its default margins, padding and border with EnumH.Points and EnumD.Solid. Every member name (None, Inline, NotSet, Solid, Points) already makes sense. Only the type names are the problem.

So the work is a rename of types only. I will use DisplayKind, TextAlignKind, BackgroundRepeatKind, BackgroundAttachmentKind, BackgroundPositionKind, LengthUnit and BorderStyleKind. Member names and their underlying values stay as they are, so every switch arm and comparison keeps its meaning. I could add a small comment on each use, or write a wrapper of named constants. That would leave two names for the same thing and still leave the opaque types in every signature, such as the HeaderFooterTextAlign property and the headerFooterTextAlign field. Renaming the declarations themselves lets the compiler track down every reference.

The rename cannot stop at this file. The table elements use FontTableA for ContentID. Those call sites should become HtmlContentKind (HeaderCell, TableCell, Col, ColGroup). FontTableH becomes TableRulesKind, EnumC becomes BorderCollapseKind, and EnumW, used for the caption side, becomes BoxSide. The header and data cell elements also build background entries and compare PropertyUnit against Percent. Those sites need the new names too. Some of that code qualifies types as Styling.X, so the namespace has to stay the same, or those qualified references break. Any references through reflection or serialization by type name would not be caught by the compiler, so I still need to search for string uses of the old names.

A few details need care. The cell backgrounds use Repeat, Scroll and Auto, while the body uses Off, Stretch and Points. The rename must not swap one member for another, because these defaults differ on purpose. GetValueOrDefault() on a nullable display falls back to the enum's zero value. If member order or explicit values changed, that fallback would change too, so the declarations should be renamed in place without reordering. The HashedStyleEntry integer keys are separate from this work and stay untouched.

The EnumW switch in ResolveCaptionSide maps Top, Normal, None and Inherit to Top, and Bottom to Bottom. I will keep exactly that mapping under BoxSide. I am not changing layout logic here, only names.

A test should check that nothing changed in output. Display none must still drop the block and display inline must still set isInline. A body with a background attribute should still produce off/stretch/left-top entries measured in points. A button should still get 0.25pt margins where none are set, 6pt/0.75pt padding and a solid border. Cells should still default to repeat/scroll/auto, and caption-side resolution should behave as before. A build with no remaining references to the old type names is the main check. Rendering a small set of sample documents before and after, and comparing the results, would catch any accidental member swap.